The traverse adjustment reports wrong accuracies. When the derived angle is propagated together with the distance b, the covariance between them is always fixed at minus the variance of b, whatever the geometry. When the second block of variances is assembled into the combined covariance matrix, its own variances are left out. Both distort the propagated northing precision and the final result covariances. They should follow standard error propagation.

The covariance of (b, angle) is built with an off-diagonal of −bAcc². However, the angle's standard deviation k is computed as sqrt(i²·bAcc² + j²·aAcc²), so i is the sensitivity of the angle to b. Under first-order propagation with independent b and a, Cov(b, angle) = i·Var(b), so the off-diagonal should be i·bAcc². The fixed −1 only happens to be right when i equals −1. I will use i in both off-diagonal slots so the matrix stays symmetric. I am keeping the separately computed k² on the diagonal rather than rebuilding the matrix from a full Jacobian, because it already matches that propagation. The comment needs the same correction.

The later loop copies dnez2 into res1 starting at offset 3 but skips i == j. That drops the diagonal variances, which are the most important entries, and probably leaves those cells at whatever res1 held, likely zero. Removing the skip copies the whole block. Tests should check that the (b, angle) covariance scales with i, and that res1[3+i, 3+i] equals dnez2[i, i].